The download and upload scheduler items move datum arrays in and out of NVM data messages, but they have no shared, array-level way to do it. They need to fill a write request from a contiguous run of datums, read a data response into the datums, check after a write that the device echoed back the values sent, and raise change notifications only once the whole transfer has finished. Until this exists, every item must repeat that logic or cannot build at all. The wanted outcome is one set of helpers, used by every item, that handles a plain datum array and a range of indices.

The download item's Cleanup finishes the postponed commits by passing Datum_Array, Datum_Commit_Later, Start_i and End_i to a static Commit_finalize. The only class-level code I have for datum arrays is the instance method Data_Array_To_Packet, which forwards NVM_Datum_Array to a static overload. The scheduler items work on any Datum_Convert_Interface array, not on an NVM_List instance, so they need these operations as statics that take the array and the index range. I am putting them on NVM_List as a partial class and pointing Cleanup at NVM_List.Commit_finalize.

Commit_finalize walks si through ei inclusive and calls each datum's Commit_finalize with its entry in the changed array. Data_Array_To_Packet writes each datum with ToPacket at a running offset, choosing the value with a Datum_Value_Enum, then sets Data_Type to NVM, Address to the first datum's address and Data_Count to the total bytes. It assumes the addresses are contiguous and that the run fits in one message. Set_End_request_i in the scheduler already enforces both: it adds only datums whose address follows the previous one, keeps the total within 32 bytes and, when writing, stops before a read-only datum. I leave those checks there rather than repeating them here. The existing instance overload forwards four arguments, and the new static takes a fifth, which. I still need to check which overload that call resolves to.

On the receive side, Packet_To_Data_Array reads datums from DestArray_i on and offsets from Message_i on. It stops at whichever ends first, the array or the message's Data_Count. Each datum runs FromPacket and then Commit_postpone. Commit_postpone takes a bool pointer, so I pin changed[i] with fixed inside an unsafe method. Postponing the commit means Operation is raised once per changed datum at Cleanup, not partway through a transfer that spans several packets.

Packet_Verify_Commit is for the upload path. It first checks every datum in the response against its next value with MatchesPacket and returns false at the first mismatch, before committing anything. Only when the whole response matches does it make a second pass to postpone the commits. A partly wrong echo therefore leaves no datum half-committed. Both loops use the same bounds, so a response shorter than the array only covers the datums it holds.

Tests should check the following. The packet builder lays out mixed-size datums at the right offsets and sets Address and Data_Count correctly. A response that starts partway into the array fills the right datums and stops at Data_Count. A verify with one mismatched datum returns false and leaves every changed flag untouched. A verify that matches sets the flags, and Commit_finalize then raises Operation only for datums that really changed.